This form in PelroTo no longer builds against the current shared libraries. It still imports the ACControls, FASetupAssistant and MTOTestUC namespaces, which the project no longer uses. The simulate-mode checks on the right-click handlers for the phase B and phase C key labels compare against an enum value the library no longer exposes. The settings-save paths call the command-file write routine with a signature that no longer exists. The form needs to compile again and keep its behaviour: saving settings still writes the config and commands, and right-click shorting in simulation still works.

Right now the form compares m_clsCF.m_iSimulateMode against eSimState.SS_OFF in lblPhaseBKey_MouseClick and lblPhaseCKey_MouseClick. On a right click while simulating, it sets m_uShortBB4M or m_uLongBB4M on clsLibMain.s_clsSim. The library now expresses the simulation state through eSimulate. Since m_iSimulateMode is compared numerically, I cast eSimulate.NoSimulation to int and keep the strict "greater than" test. That way only a non-zero simulate mode, assuming NoSimulation is the lowest value, triggers the short flags. I should check that eSimulate's ordering really puts NoSimulation below the active modes. If it doesn't, the comparison flips its meaning.

The four save branches call Program.s_clsCfg.bWrite(), then m_clsCF.bWriteCmd(), then bWriteCmdReady(). bWriteCmd now takes a parameter. The sibling form I'm updating alongside this one passes null, so I do the same here rather than inventing a value. Null should mean "write the default/current command set", which matches what the parameterless call did. I should confirm in the command-file class that null is accepted and not dereferenced. I'll also drop the using directives for ACControls, FASetupAssistant and MTOTestUC, because nothing in this form should still reference them. If the compiler flags a leftover type from those namespaces, that reference needs its own replacement rather than restoring the import.

These edits mirror the sibling form, which also moves to new enum names like ERR_NONE and WARNING. I'll keep this file consistent with it. For testing, I'd check that saving each setting type still produces the command file and the ready marker. In simulation mode, a right click on the phase B and C labels should set the short and long break-before-make flags. With simulation off, neither flag should change.